Setting the GUI's remoting port fails silently: if the port setting is missing from the configuration, nothing is reported and saving simply goes ahead. The failure should be reported and passed on so nothing is saved. The input opened earlier should also always be closed.

Today the code looks up the setting node named RemotingPort under configuration/userSettings/VComConf.Properties.Settings and writes pPortNr into its first child. When the node or its child is missing, the resulting exception lands in a bare catch that does nothing. The caller then carries on as if the port had been written, so the user gets a configuration that quietly lacks the port. I want the catch to print "Error setting Remoting Port of GUI, " with the exception message and then rethrow. Rethrowing matters more than printing, because the caller probably saves the files only after this returns, and neither file should be saved. The caller's own handling still needs a look to confirm that. The comment above the lookup has to say this instead of "silently ignored".

In the earlier method, the catch only prints ex.Message, so input is probably left open on that path. A finally that closes input when it is not null covers both the success and the error path. A test should check that a missing RemotingPort setting gives the message and leaves both files unsaved.